The maintenance ledger list, served by the Maintenance ScheduleList endpoint for a named business, has no test that checks which devices it returns. A business is configured by a row in 设备养护配置表 that names its device ledger table and its task table. When a user filters by a device status such as "正常", the list should hold only devices in that state that are not deleted and that belong either to no station or to the user's own station. A business name that is not configured should be refused with status code 1003. Without a test, a regression in this filtering would go unnoticed.

The ScheduleList action under Maintenance takes a business name. It probably looks that name up in 设备养护配置表 to find the ledger table (设备台账表), the task table and the field lists, then pages the ledger rows by the filters it is given. I want a test that fixes what the device-status filter returns alongside the built-in row rules: skip rows marked deleted, and skip rows from another station. I also want it to fix the refusal for a business that is not configured.

The test has to build its own fixtures, because the ledger and task tables are named by the config row, not fixed. I make a short random tag and use it to name the business, a ledger table and a task table, so that runs never collide. I insert the config row with the field lists the action probably reads (台账显示字段, 台账字段集, 任务字段集 and the rest). I also add rows to 工单表字段配置表 for the ledger's columns, since the listing probably resolves field metadata through that table. Everything sits in a try/finally, so the config rows and both tables are removed even when an assertion fails.

The ledger rows are chosen to mark each boundary. V1 has no station, is not deleted and is "正常", so it should appear. V2 is "损坏" and fails the status filter. V3 belongs to a station that is not the test user's. V4 is marked deleted. V5 is the careful case: its station is an empty string, 是否删除 is NULL and 设备状态 is NULL. I expect it to be listed, which means an empty station counts as "no station" and a NULL delete flag counts as not deleted. A status of NULL passing the "正常" filter is unexpected, though. It suggests the action treats an absent status as the default normal state. That needs a look in the query before I fix the expectation as G1 and G5. The test pins whatever the endpoint really does, so I have to confirm it is intended and not an accident.

Sorting by ID ascending lets me compare the GisCode values as an ordered sequence. The response is XML, so I read the elements by local name to avoid namespace trouble. I put the whole response in the failure message so a mismatch is easy to read. The other filters are passed empty so that only equipStatus narrows the result. For the refusal, I use the same query with a suffix on the business name and assert that statusCode is "1003".

I expect no production change to be needed. If the test fails, the likely culprits are how NULL and empty 所属站点 are treated, or how NULL 是否删除 is treated. I would fix that in the query rather than loosen the test.